When a supplier transaction includes a line whose quantity is zero, loading it into the transaction grid fails partway. The division that works out the unit price throws, the method returns the exception message, and the grid is left only partly filled. Zero-quantity lines should load like any other line, with a unit price and unit tax of zero, so that every remaining row still appears. The data reader should also always be closed when loading ends, whether or not an error occurs.

Inside the read loop, UnitExcl is computed by dividing TotalIncl (inclusive tax status) or TotalExcl (exclusive or no-tax status) by Qty, and UnitTax by dividing TotalVAT by Qty. Those are decimals, so a Qty of zero raises a divide-by-zero exception. The catch block returns ex.Message, which leaves the rows already written in grdTrans and abandons the rest. That is the partial fill the existing comment describes.

I plan to guard each of the three divisions in place: if Qty is zero, the unit value is zero, and otherwise the division runs as it does now. I prefer this to catching the exception per row or skipping the row, because the line still has a meaningful total and tax total that should show. Only the per-unit figure is undefined, and zero is the natural display value. The totals columns keep using the string values straight from the reader. The three guards should stay identical so the inclusive, exclusive and tax paths agree, and I'll replace the stale comment on the inclusive branch.

I'm also adding a finally block that closes drMySql when it is non-null and not already closed. Any exception leaves the reader open today. The null check matters because the failure could happen before the reader is assigned. Whether drMySql is declared outside the try so finally can see it, and whether anything else closes it on the normal path, still needs a look. A test should feed a zero-Qty line among normal ones and confirm that every row fills, that the zero-Qty row shows 0.00 unit price, 0 unit tax and its real totals, and that String.Empty is returned.